The APNP settings serialization in Prinotor.CoreServices is hard to read. Its delimited-text and XML writers keep temporary locals named sipDomainAddress and sipProxyAddress, which are really the APNP address and the application type. The names look copied from SIP code and send readers down the wrong path. The code should read cleanly, and output must stay exactly the same for both the delimited text and the XML element values.

Right now the delimited-text method and the XML writer both copy the native char buffers from _apnp->GetApnpAddress() and _apnp->GetApplicationType() into string locals. The names sipDomainAddress and sipProxyAddress have nothing to do with APNP. The locals are used only once, on the next line, and only to pass to Convert.ToString. I could rename them, but that still leaves single-use temporaries. I'd rather inline new string(...) straight into the concatenation and into the WriteElement call. That matches the same cleanup I'm doing elsewhere, such as the DHCPv6 pool-size locals and the SOG name strings.

Behaviour must not change. The order of the native calls stays the same, and the delimiters and the trailing field without a delimiter stay the same. The boolean fields are untouched: Convert.ToString gives "True"/"False" in the delimited text, and ToXml lowercases them. The element names EnableAPN, APNPAddress, PayloadEncryption and PNApplicationType stay as they are, and so does restoring the previous object through writer.SetObject. A test should pin the exact delimited string and the XML element values for a known _apnp state, both before and after the change. It should include an empty address buffer.